When GetPrdGradeByEntitySearchNoAssociations is reached from inside another service operation, its query authorization is skipped. Yet it runs again when the method is itself the invoked operation, where the method attribute already applies. It should follow the rule the sibling queries are being aligned to: check nested and context-less calls, and skip only the directly invoked operation.

Today the explicit PrdGradeQueryCustomAuthorizationAutoAttribute check runs when IsSecure is false and either AuthorizationContext is null or ServiceContext.Operation.Name equals "GetPrdGradeByEntitySearchNoAssociations". The name test is the wrong way round. The direct service call, which the attribute on the method already covers, gets a second check. An internal call from another operation, whose name differs, gets none. The comment even says the caller's authorization is relied on there.

The fix is to negate the operation-name part. The check is then skipped only when an AuthorizationContext exists and the current operation is this method. A null ServiceContext or a null Operation now falls through to the check. I keep the rest of the block as it is and only flip the condition, so it matches the form being used in GetPrdGrade, GetPagedWPrdArtigoGrade and the other queries, rather than restructuring it. The comment has to be rewritten to match.

A test should cover three cases. A call from a differently named operation must invoke Authorize and throw a DomainException when the result is not Allowed. A call with no AuthorizationContext must be checked. A call where this method is the operation must not run the explicit check.